The main form's automatic invoice download button (the one captioned "Download automatico fatture (SDI …)") still carries an internal control name tied to TMAX. Rename it so the code's naming matches the provider it now serves, with the button's caption and click behaviour left exactly as they are.

In the form's setup code the button's caption is built as "Download automatico fatture (SDI " plus gConfigurazioneVersione.File.Nome plus ")". The assignment goes through the control name cmdIAF_TMAX. I am renaming the control itself, probably in the designer, to cmdIAF_DALRINIX. Every reference to the old name then stops compiling until it is updated. That covers this caption assignment and the Handles clause of cmdIAF_TMAX_Click. The handler only calls mnuIAF_FattureElettroniche_ScaricaEImportaTMAX.PerformClick(), so the download keeps running through the menu handler.

I keep the caption expression and the handler's method name unchanged. That keeps the change narrow and avoids touching anything that might call the handler by name. The menu item and IAF_GetGestoreDaElaborare_TMAX also still use the TMAX name; renaming those belongs to a separate task. A remaining reference to cmdIAF_TMAX elsewhere in the project still needs a search. A check should confirm that the form loads with the same caption and that clicking the renamed button still starts the TMAX download.